When the online service raises an IdsException that has no inner exception, or whose inner exception carries no error details, the import code fails inside its own error handler. The error text is left empty and a new exception escapes instead of the service's message. The user should always get a readable error, either the first detail when one exists or the exception's own message.

Every catch block for IdsException first clears getError on CommonUtilities and then reads InnerExceptions[0].Detail off ex.InnerException. In this file it casts to Intuit.Ipp.Exception.IdsException; elsewhere it uses an `as` cast or reads cc.InnerException directly. Nothing checks that InnerException exists or that the list has an entry. A null InnerException or an empty InnerExceptions list throws from inside the catch. That leaves getError empty and sends an unexpected exception past the surrounding WebException handler. The "Unauthorized-401" handlers still reset isOnlineConnected before the read, so that flag is set either way.

I will guard the read with a single conditional: take the first detail only when InnerException is non-null and InnerExceptions.Count is above zero, and otherwise fall back to ex.Message. A nested try/catch would also work, but it hides other faults, and the conditional keeps each handler to one line. The same pattern sits in several handlers across the import classes, so all of them need the same guard. Tests should cover three cases: an IdsException with no inner exception, one with an empty list, and one with details. The first two should give ex.Message, and the last should give the first Detail.